When the braille translation engine is not installed, so its registry key under Fenmeno Systems, Inc. is missing, the demo form cannot even be constructed. It should open anyway with an empty installation folder box that the user can type into. It should report the failure to open the translation tables, and it should start translating once a valid folder is typed.

The form's startup reads LatestDBT from HKEY_LOCAL_MACHINE, under WOW6432Node for a 64-bit process, and passes "" as the default. Registry.GetValue returns null, though, when the key itself is missing, and the default only covers a missing value. So `s` is null and `s.Substring` throws. A value with no backslash would also fail, because LastIndexOf returns -1 and Substring rejects a negative length. I'll coalesce the result to "" and clamp the index with Math.Max(…, 0). Then both cases leave textBoxInstallation empty. The user can type a folder, and the existing text-changed reloads take over from there.

The test should pin down the missing-key case against the real registry. It saves LatestDBT, deletes the key tree, and restores the value in a finally block, so other tests still find it. It builds MainForm and checks that the installation box is empty and that labelLastFailure reads "BRLTRN_CreateW() -> BRLTRN_ERROR_CANNOT_OPEN_BTB". It then types Stubs.Folder and expects the usual output ",hello1 _w6". The test hardcodes the WOW6432Node path, so it probably assumes a 64-bit test process. It likely needs elevated rights to touch HKLM.